When a product import from the Excel file fails, the transaction is rolled back and a log workbook is saved with a message such as "No se generaron los productos" or "Error al correr el sp_MELVIFEN_ImportacionProducto". The rest of the import routine still cannot tell that the run failed, so it treats a rolled-back import like a normal one. Every failure path should leave a clear failure outcome, so the caller reacts correctly and does not report success.

The import routine has several failure branches. In some, the per-row consumption values are first written into column 40 of the partidas sheet. In others, nothing is written per row. Every one of these branches calls oTran.Rollback() and writes a message into cell (1,40). Some also close odbConnection, and some save the workbook to "c:\\tmp\\log_" plus fileName. None of them touches the local proce variable, which the routine already has. Probably proce is checked later to pick the result or message returned to the caller. Without it being set, a rolled-back import looks like it went through.

The simplest fix is to set proce=1 in each failure branch just before the rollback. That covers the two branches that write row data, the inner else, and the outer else for the stored procedure error. I prefer this over rebuilding the flow around exceptions, because it fits how the method already tracks its status. I still need to confirm how proce starts and what value means success, since 1 has to mean failure wherever the caller tests it. The caller, and any other files that read this result, need a look to see that they handle the flag. A test should run an import that trips each branch and check that proce ends at 1, that the transaction is rolled back, and that the log workbook holds the expected message in cell (1,40).